Bare references to StringHelper in the game-logic UI code no longer resolve cleanly, probably because another helper with the same name is now visible. The build should compile again, with these calls going to the game-logic API helper and item parsing working exactly as before.

Right now this UI code reads data.ItemID as repeated "id,count,bind" triples. It uses StringHelper.Split to break the string on commas, dropping empty entries. Then, in each pass of the loop, it calls StringHelper.IntParse for the count with a default of 0 and StringHelper.BoolParse for the bind flag with a default of false. The unqualified name StringHelper is the problem. Probably a second StringHelper, likely the one under Civilization.Launch.Helpers, now clashes with the one under Civilization.GameLogic.API, so the reference is ambiguous or points at the wrong type.

I could drop or reorder using directives, or add a file-level alias for StringHelper alone. Instead I qualify each call as API.StringHelper, matching the other files. Inside the Civilization.GameLogic.UI namespace, API should resolve to Civilization.GameLogic.API through the enclosing namespace without an alias. AidedService, which sits outside that namespace, needs an explicit using alias. I leave the parsing logic untouched. A test should check that the code compiles and that "a,2,true,b,1,false" still yields two LimitItems with the same ids, counts and bind flags.